CellRange still refers to members of the grid model under names the model no longer uses, so it will not build against the reworked GridContext. It uses the lowercase dependency value, the old style-creation call, the overloaded Clip methods, Grid.Control for the owning control, and Control.Rows/Cols for the counts. The range's behaviour should stay exactly as it is: creating a default style on demand, getting and setting the Clip text, clearing cells outside an excluded range, and expanding a range while keeping it inside the grid. Only the way CellRange reaches the model should change.

CellRange holds a GridContext in Grid and calls into it from several places. The two constructors set DefaultSettings to DataRangeDependencies.none. StyleNew builds a CellStyle around Grid.Styles.CreateStyle(). The Clip property calls Grid.Clip with two different argument lists, one for get and one for set. ClearOutside reaches the WinForms control through Grid.Control to check AllowEditing. The expand helper clamps EndRow and EndCol against fg.Control.Rows.Count - 1 and fg.Control.Cols.Count - 1. The model side has been reworked: GridContext now exposes the owning control as Grid, and it has its own Rows and Cols, as CellFocus already uses them. The other call sites are moving to PascalCase range fields and to BuildClipString, so CellRange has to follow.

I am only renaming here. The enum member becomes None. Style creation goes through CreateUnnamedStyle, so this per-cell style is still created without a name. The get accessor of Clip calls BuildClipString with the same DataOnly mode and flags, and the set accessor calls SetClipString with the same seven arguments. Splitting the overloaded Clip into two names makes it clear which one builds text and which one parses and writes it. For the clamp I read fg.Rows and fg.Cols directly. Going through fg.Grid.Rows would also work, but it would tie a model-level calculation to a control that may be null, while the model's counts are always there. In ClearOutside, Grid.Grid replaces Grid.Control, and the existing null check still covers a model with no control attached.

I still need to confirm that GridContext.Rows and Cols give the same counts the control used to give, including in the case where a grid shares another grid's model. A test should check that expanding a range near the last row and column stays clamped to Count - 1 and to 0. It should also check that reading Clip and writing it back gives the same text, and that ClearOutside changes nothing when editing is off or no control is attached.